Running the simulation has several problems. If I edit a layer while a run is going, the solver may read the construction while it is changing. The old results can then still be shown as current, even though the edit should have cleared them. If I click a view or export button during a run, a second run can start. If I open a result view before any run, the simulation runs but ends on Thermal, not the view I asked for. Results must always match the geometry on screen, only one run may happen at a time, and the requested view must be respected.

At the moment `RunSimulation` disables `_simulateBtn` and does all its work on a background thread: discretizing, solving, computing the FEM U-value, running Glaser, rendering, and computing ISO 13786. Every one of these steps reads the shared `_construction` field. Meanwhile the UI thread can still edit layers. So the worker can see a construction that is half edited. Each edit calls `InvalidateSimulationResults`, which sets `_nodes`, `_elements` and `_isSimulationRun` back to empty. But the worker still queues `AsyncInvoke` callbacks, and they write `_nodes`, `_elements`, `_glaserResult`, the ISO labels and the switch to Thermal anyway. A stale run therefore puts back results for geometry that no longer exists. There is a second gap: the disabled button only blocks the Simulate button. View and export paths call `RunSimulation` directly, so they can start a second run on top of the first.

I will fix the mutation problem by giving the worker its own deep copy of the construction, taken on the UI thread before the run starts. `Construction` already goes to and from JSON through `KoalaJson`. A `Clone` that serializes and loads back reuses that path, so I don't need a hand-written copy that could miss a field. The cost is that only persisted state gets copied. I still need to confirm that everything the solver, Glaser and the ISO calculator read is serialized, `Rsi` and `Rse` in particular. Locking `_construction` is the other option, but that would block layer editing for the whole run. Disabling the editors during a run is another, and it touches far more UI code. A copy is simpler than both.

The copy stops the worker from seeing edits, but on its own it would still publish stale results. So I want a generation counter. `InvalidateSimulationResults` is already the single place that reports a geometry change, so it increments the counter. The run records the value when it starts. Each queued callback compares that value with the current one and returns if they differ: the one that assigns results, the one that writes the ISO labels, and the final one that sets progress and shows Thermal. A cancellation token would need support from the solver, and I don't want to thread one through it now. Dropping stale results also leaves `_isSimulationRun` false, which is correct because the edit already cleared it.

Re-entry is a plain early return at the top of `RunSimulation` when `_simulateBtn` exists and is disabled. That reuses the existing rule that the button stays disabled until the finally block. `RenderResultImages` must take the construction as a parameter. The worker passes its copy. The redraw path that runs when a view is shown again passes `_construction`, which is correct there because that path only runs when results are current. While I'm working in this area I'll also fix `ToEtoImage`. It encodes the `SKImage` but never disposes it, so it should take ownership and dispose it. Before doing that I need to check that no caller uses the image after converting it.

For the view switch: when a view triggers the first run, the run ends by showing Thermal. After the await, if `_isSimulationRun` is true, I will call `SwitchView(viewName)` again and return, so the requested view and its buttons are set up properly. If the run was dropped or failed, the flag is still false and the code falls through as it does today.

Tests should cover these cases. An edit during a run leaves no results and `_isSimulationRun` false. The worker's copy does not change when the original does. A second call while a run is active returns without starting anything. Asking for Flux or Glaser before any run ends on that view, not on Thermal. Repeated redraws should not leak Skia images.